The point DTOs, such as the border-line points, room points and wall endpoints, are moving their coordinates to a wider numeric type so positions keep more precision. Code that builds Unity vectors straight from those fields no longer compiles, because Unity's Vector2 and Vector3 only take float. The project needs to build again. Border corner pieces, wall quads, room outlines and product positions must come out exactly as they do today: same angles, same placements, same sizes. Only the way the stored coordinates are held should change.

In this file the border-line ("BoDaXian") code walks pairs of adjacent walls. For each wall it looks up the begin and end points with getBoDaXianPointDto. It passes them as Vector2 to shareMathD.anglefromLine to get each line's angle. It then compares the absolute angles. If they differ by a value inside one of the windows 89–91, -91 to -89, 269–271 or -271 to -269, it builds a corner object. That object is named after firstStartPointDto.GUID and placed at (X, Y, -16). Its four vertices come from RotateAngleSolveFourVertex, using boDaXianDto.Width/10 for both sides and centred on the same start point. There are two nearly identical blocks of this logic, and both read X and Y directly into Vector2 constructors, the first also into a Vector3 constructor.

The trouble is that BoDaXianPointDto.X and Y, like the x and y on the room and wall point types and marginFloor on the product DTOs, are probably becoming double. Unity's vector constructors take float. C# won't narrow double to float implicitly, so every site that feeds these fields into a vector stops compiling. In this file that covers the four points used for the two angle computations in each block, the corner's localPosition, and the centre passed to RotateAngleSolveFourVertex.

I'll add an explicit (float) cast at each of those sites. Another option is to give shareMathD double-based overloads, or to add a conversion helper on each DTO. But anglefromLine, RotateAngleSolveFourVertex, getp and Angle all work in Unity's float vectors. Changing them would spread through much more code for no gain, because the result ends up in a float transform anyway. A cast at the boundary keeps the stored value precise and keeps the geometry code as it is. It also makes the narrowing visible where it happens. Width already follows this pattern here: (float)boDaXianDto.Width/10.

As for behaviour, casting each component to float before building the vector gives the same float the field held before the type change. So the angles, the one-degree tolerance windows, the -16 depth and the vertex list should not move. The only new loss is where a stored double has more digits than a float can hold. Scene coordinates are plain magnitudes, like the 250 and 400 in the exceptNum example, so float's roughly seven significant digits are enough. I'll keep the cast on each component rather than on an intermediate result. That way division and offsets elsewhere, for example (float)temBeginPoint.x / exceptNum, still run in float the way they did before.

The same fix is needed wherever these fields reach a vector or a float variable. That includes CHouse3D's wall quads, room outlines and wall-mesh endpoints, DragPoingOrWall's overlap, snap and angle checks and the moveOff sums, and ShareMethods' product positions and wall endpoints. DrawRoomScript needs it too, where marginFloor / 1f now gives a double and has to be cast as a whole. Other files probably need the same treatment. A full build will find the rest, and I'll still need to look at any arithmetic that mixes these fields with float locals without going through a constructor.

A test should check that a rectangular border still gets a corner at each right-angled joint, named after the start point's GUID and placed at (X, Y, -16) with a Width/10 square. It should check that joints just outside the 89–91 window still get no corner. It should also check that coordinates read back from stored data put room outlines and products where they were before.